The data-access repositories are cluttered with casts that add nothing, such as converting a detail ID to long when it is passed to `FindOne` or `Remove`. This noise hides the real types and could mask genuine conversions. The code should read cleanly and behave exactly as it does now.

In the weighing data detail repository, the lookup by ID builds an `ISelectionFactory<long>` and passes `(long)weighingDataDetailID` to `FindOne`. The delete method passes the same explicit cast to `Remove`. The parameter is probably already a long, so the cast is a no-op. Even if it were a narrower integer, the selection factory fixes the identity type as long, and an implicit widening would happen anyway. Dropping the cast therefore should not change which overload is picked or what value reaches the stored procedure. I still need to confirm the parameter's declared type before relying on that.

The same pattern appears across the DAL, so I am treating it as one sweep. Other repositories have result casts on `Find` and `FindOne`, `(sq as SqlException)` inside `catch (SqlException sq)`, and `(byte)` casts on `SQLServer.ErrorCodes` case labels. The byte-cast removal in the switch only compiles if the error-code constants convert implicitly to the switch expression's type, so that file needs a careful look. There is no new behaviour to test. The existing get-by-ID and delete tests, plus a clean build, should show that lookups, deletes and SqlException handling are unchanged.